The code is full of explicit casts that do nothing, such as casting a literal to byte when it is passed straight to a byte parameter. They clutter the lizard-spawn network call and similar spots. I'd like them gone so the code reads cleanly, with behaviour and network messages exactly as before.

When a lizard spawns at xChosenSpawn, the code sends a network instruction whose first argument is written as (byte)0, followed by the type, the spawn and target coordinates, the layer, the virtual height and the lizard's iID. Assuming the first parameter of SendNetworkInstruction is a byte, C# already converts the constant 0 implicitly, so the cast is noise. The same kind of cleanup is happening elsewhere: the `as SortedAnimated` on effect creation, the (ushort) on SwitchAnimation, and the (byte)/(int) casts around byConnectionID.

The one real risk is overload resolution. If SendNetworkInstruction has overloads, or takes params object[], a bare 0 could bind differently or box as an int instead of a byte. That would change what gets serialized. I still need to check its signature before dropping the cast, and keep the cast if that is the case. A test should check that the spawn message's bytes are identical before and after. That means the instruction byte 0 is still written as a single byte, and the client still reads the fields in the same order.